When a duct-type system is run through the fast selector and no outdoor unit of the indoor's model exists in the chosen outdoor series, the outcome needs to be pinned down. The selection should come back with no outdoor and an error-level message. It should not silently pick something or fail in an unclear way. Users then see why the system cannot be configured.

A duct system chooses its outdoor by the indoor's model, not by capacity alone. So when the indoor is a Duct/风管机 unit and the outdoor series is the 风管机 "V系列北美" one, there may be no matching outdoor. The test comment notes that no VSN outdoor is a VX-22D/A. I probably should not change the selector itself here. What is missing is coverage that fixes the expected behaviour: the selected system has SelectionInfo.HasError set, Outdoor is null, and at least one entry in SelectionInfo.Errors has ErrorLevel.Error rather than only a warning.

I'll build the house in the same style as the neighbouring tests. It has a single room made with the existing Room helper at 2000 W, cooling need, and single-phase 220V power. Then I'll call FastSelectorFacade.FastSelectModel and check the first system. Whether the selector really reports this as an error, and not some other way, still needs a look when I run it. If it throws or picks a fallback outdoor, the selector needs a fix, not the test.